Commands that need research first, such as the Phalanx lancer in the bug assault level, have no test covering their gating. We need a regression test showing such a command stays unusable until its upgrade is paid for and finished, that too little metal starts nothing, and that enough metal is spent once. Otherwise a change could quietly make research free, instant or skippable.

The behaviour lives in EqCmd: IsCMDUsable reports whether a command can be used, and CheckAndStartUpgrade returns true only when the command's upgrader is done, starting a paid upgrade otherwise. I will pin this down at the game level rather than by unit-testing the upgrader alone, because the cost, the metal check and the link to the command only come together in a real level. I start a test config, launch the PHALANX hero on BUG_ASSAULT / STANDARD_1, and step the engine up to 900 times until STG reaches GameState.START. Then I take T_PHALANX_LANCER from dic_cmd and expect it to be unusable at first.

The edge cases are about money. With 50 metal the call must return false and the upgrader must be neither started nor UPGRADING. With 150 metal the call still returns false, because the research is not done yet, but metal should drop to 50, which shows the price was charged. After running 60 * 21 steps the upgrader should report IsDone, and a further call should return true. No production code changes.